The main window's toolbar has no Help button, so users can only open the help window another way, even though the toolbar click handling already has a branch that shows it. We want a Help button at the end of the toolbar, with a help icon and a "Help" tooltip, that opens the help window when clicked, just as the other toolbar buttons trigger their actions.

The toolbar click handler chooses its action by button position. Case 9 is labelled as toolBarButton2, which is currently the last separator. Case 10 already calls ShowHelpWindow(), but no button sits at that position, so that branch can never run. The simplest fix is to add a button at that position, not to rewrite the handler. I will declare a HelpToolbarButton field, create it in InitializeComponent, and append it after toolBarButton2 in the ToolBar.Buttons range. Appending at the end keeps every existing button at its current index, so no other case in the switch moves. I will also update the case 10 comment so it names the new button.

Matching on the sender button itself would be sturdier, but that means reworking the whole switch. For this change I will keep the positional scheme. The button gets ImageIndex 12 and the tooltip "Help". I still need to check that ToolBarImageList really has an image at index 12 that looks like a help icon; otherwise the button will be blank or show the wrong picture. A test should check that clicking the last toolbar button opens the help window, and that the earlier buttons still trigger their existing actions.